The download service for applications still uses the old names for status-bar states and download object kinds. The rest of the runtime-communication code is moving to a single vocabulary: a busy/ready status bar, a "Functionblock" object kind, and a "Parameter" kind for written settings. The download service needs to match it. While a download runs, the status bar should show the busy state. Function blocks and settings should be classified the same way everywhere, so downloads still create every block and write every setting, and status and output stay consistent across start, stop and download.

Right now the download path posts `StatusBarStatus.TaskStatus` when it announces that an application is downloading. It also uses two object kinds, `Type.FunctionBlock` and `Type.OverriddenSetting`. It tags function blocks and settings with them when it builds the download list, and the dispatch switch sends them to `CreateFb` and `WriteFbParameter`. The neighbouring services are switching to `StatusBarStatus.Busy`/`Ready`, `Type.Functionblock` and `Type.Parameter`, and the executor already tags its own parameter writes as `Type.Parameter`. This file has to follow, or it drifts out of step with that vocabulary and probably stops building once the old members go away.

I'll rename the members in place rather than adding aliases or mapping old names to new ones. Keeping two spellings for the same kind is exactly the inconsistency being removed. What matters most is that the builder and the switch agree. If the list tags settings with one member and the switch matches on another, every setting quietly misses its `WriteFbParameter` branch, and nothing in the return value shows it. Both the overridden settings and the defaults appended after them move to `Type.Parameter`, and I'll update the comment that names the type. Their order stays the same: overrides first, then defaults. Resources and connections keep their current kinds.

I still need to search the project for any other use of `TaskStatus`, `FunctionBlock` or `OverriddenSetting`. That includes consumers that switch on `Type` for display or logging, which would otherwise miss the new names. A test should build a download list from an application with function blocks, connections, overridden settings and defaults. It should check that each block reaches `CreateFb`, each setting reaches `WriteFbParameter` in the same order, and the opening status message uses the busy state.